In the egg event namespace, ChangeCrackEggVisiblseInRoom and EggBuyHammerEvent are empty classes. Because of that, publishers cannot attach any data to them and subscribers cannot read any. Both events should carry their values: a visibility flag for the first, and the purchase details for the hammer-buy event.

Today ChangeCrackEggVisiblseInRoom and EggBuyHammerEvent have no members. Publishing one only signals that something happened. A handler cannot learn whether the crack-egg element should be shown, and it cannot learn anything about a hammer purchase. I'm filling in these bodies the same way as the other empty event classes elsewhere in ServiceApi, such as DomainOnOffEvent, ChairIconChanged and OnGameLoadedEvent. Each gets a parameterless constructor plus a constructor that assigns every value to a public get/set property.

ChangeCrackEggVisiblseInRoom gets a single bool, m_data. EggBuyHammerEvent takes a bool, a string, a Pb.BuyRes and an int. They map to StoreId, m_data, m_data3 and m_data4. The name StoreId sits oddly on a bool, and what each value means is unclear. I'll keep the names consistent with the sibling classes rather than guess at better ones. I'm keeping the parameterless constructors because existing code that does new without arguments, or that needs a default constructor, would otherwise break. That still needs a look at the call sites. A test should check that each constructor argument comes back out of the matching property, and that a default-constructed instance compiles and leaves its values at their defaults.